The capture settings view quietly forces the capture size and rotation time into whatever range its boxes allow. A size under 1 MB, or any out-of-range value, gets replaced on screen, and probably in the saved settings too. The view should show the manager's configured size and time exactly as they are, without bending them.

When the view loads, it reads _manager.IOTask.CaptureSize divided by Constants.UNIT_MEGA_BYTES_TO_BYTES into sizeNumericUpDown. If CaptureFileScaleTime is not Constants.SCALE_IN_SINGLE_FILE, it also reads that value divided by Constants.UNIT_MIN_TO_SECS into timeNumericUpDown. Right now both values pass through Math.Max/Math.Min against each box's Minimum and Maximum. The comment explains this is for values set in code, such as under 1 MB. The trouble is that the box then holds something other than the manager's value. If a ValueChanged handler writes back to the manager, which still needs a look, opening the view probably overwrites a small size that code set on purpose. I would rather assign the quotient directly and drop the comment.

The cost is that a NumericUpDown throws when it gets a value outside its range. So before making this change I need to check the designer ranges for both boxes. The lowest and highest quotients the manager can produce, including 0 from a sub-megabyte size, must fit inside them. A test should set a sub-megabyte CaptureSize, open the view, and check that the manager's size is unchanged afterwards.